The UpdateUtil update code has small readability problems that make it harder to maintain. Some exceptions are built in a throwaway local variable and then thrown on the next line. Some variables have misleading names, such as a registry key called `hkcu` that actually sits under HKLM. I want these cleaned up so the code says what it does. Behaviour must stay exactly as it is.

In this file, the update failure path creates an UpdateException from `e.StackTrace`, stores it in a local, then throws it. The download catch for WebException does the same with a DownloadException built from `we.StackTrace`. The local adds nothing, so I'll throw the new exception directly. The message stays the same, and so do the rollback call DelBackupFiles before the throw and the `UpdateLog.ErrorHandler` call before the throw. The registry code opens or creates `SOFTWARE\groupName\strClassName` under `hklm` but names the result `hkcu`. That suggests HKEY_CURRENT_USER and misleads anyone reading it, so I'll rename it to `classKey`. The null check, the FileVersion and FilePath values, and the Close call stay as they are.

Other files in the namespace follow the same construct-then-throw pattern, and some have odd names: a UTF8 encoding called `ascii`, and a list called `rej`. I'll fix those the same way so the cleanup is consistent. This is rename-and-inline work, so no new tests are needed. Existing tests, if any, should still show the same exception types and messages, and the same registry values written under the HKLM path. I'm leaving the use of StackTrace as the exception message alone, because changing it would change behaviour.